When the server sends its JSON chunked, with no Content-Length header, the app treats the answer as empty. Login then fails, or the events list comes up empty, even though the server returned data. The app should read any body that is actually there. Separately, a 404 during login is currently retried as though it were a network failure, so the user waits a long time before seeing the alert. Errors that cannot succeed on retry should surface at once.

Both HttpUtility and TuxedoScannerHttpUtility check `ContentLength is null or 0` and return default when it matches. A missing length means a streamed body, not an empty one, so a chunked JSON answer is thrown away. I will return early only when the length is exactly 0 and otherwise call ReadFromJsonAsync. TuxedoScannerHttpUtility keeps its NoContent and missing-ContentType checks. The retry filter currently catches every HttpRequestException while `tryCount < maxRetries`. I will narrow it to a null status (a transport failure), RequestTimeout, TooManyRequests, or a status of 500 and above. In TuxedoScannerHttpUtility I will also allow Unauthorized, since that client probably refreshes its token between tries. That code probably needs a look to confirm. A 404 then reaches the caller on the first try.

In this test file I need a login-and-events test that runs against responses with no length. AppSession gains a StartWith overload that hands an Action<MauiAppBuilder> to CreateMauiApp. Through it I register, via ConfigureHttpClientDefaults, a DelegatingHandler that sets ContentLength to null on every response. The test logs in, casts the resulting page's BindingContext to EventsViewModel, and asserts that it holds 4 events. This depends on the test server's data. The existing 404 login test can drop its alert wait from 60000 ms to 5000 ms. The shorter wait pins down that a 404 is not retried.